The ASMX route discoverer and the MVC route pattern parser exist, but this file's interface-to-implementation tables have no entries for them. Anything that checks or resolves services through these tables therefore misses them. Both should be listed so the tables match the services the container actually registers.

This file keeps at least two dictionaries keyed by interface type. One maps each interface to a single implementation, and the other maps it to a set of implementations. They probably drive registration checks or tests that compare expectations with the container. IAsmxFileRouteDiscoverer and IAspxRouteDiscoverer are listed, but IAsmxRouteDiscoverer → AsmxRouteDiscoverer is absent from both. The set-valued table also has IMvcControllerSelector but no IMvcRoutePatternParser. The registry now registers SystemWebMvcRoutePatternParser as IMvcRoutePatternParser, so that table drifts from the registry.

I'll put IAsmxRouteDiscoverer next to its ASMX/ASPX neighbours in both tables. In the set-valued table I'll add IMvcRoutePatternParser with SystemWebMvcRoutePatternParser. I still need to check whether AsmxRouteDiscoverer is really registered in the container and whether IMvcRoutePatternParser belongs in the single-mapping table too. Otherwise whatever consumes these tables may fail. A test should resolve each listed interface and assert the concrete type it gets back.